Several small boolean helpers in the NewTutorial MonoBehaviour declare a local `result` flag, assign it on each branch, and return it at the end. Some also assign it right before an early return. EnableChild, SetCurrentEnemy, SetCurrentItem and ConfirmText all follow this pattern. It makes short methods harder to read and hides where each outcome is decided. I want these methods to return their outcome directly at the point of decision, with behaviour and side effects exactly as they are now, so the tutorial step logic is easier to follow and maintain.

Right now each of these methods declares `bool result`, assigns it in an if/else, and returns it once at the end. SetCurrentEnemy and SetCurrentItem are odd: inside their foreach they assign `result = true` and then immediately `return result`. So they already return early, but through the variable. EnableChild sets `this.init = true` before assigning false. ConfirmText sets `askingConfirm = true` up front. When space was pressed during a Repaint event, it also zeroes `alpha`, clears `spacePressed` and resets `askingConfirm` before reporting true. The indirection adds nothing. Every branch already ends in a known constant.

I'll replace each assignment with a direct `return true` or `return false` and delete the declarations and trailing returns. I'm keeping the existing if/else structure rather than collapsing the methods into boolean expressions. Side effects like `this.CurrentEnemy = enemy.gameObject`, `this.CurrentItem = item`, `this.init = true` and the state resets in ConfirmText have to run in the same order before the return. Folding them into an expression would risk moving or short-circuiting them. The comment in SetCurrentEnemy about TutorialUpdate clearing the cached enemy stays where it is. The elided middle of EnableChild, between the `else` and `this.init = true`, needs a look. Any `result` read or write there would break once the variable is gone. Any early return inside it should be made direct as well.

The compiler will flag any path that no longer returns a value, so a clean build is the main check. Public signatures don't change, so callers need no changes. A test should pin down the current behaviour. EnableChild returns true when `init` is set or the named child is already active. Otherwise it sets `init` and returns false. SetCurrentEnemy and SetCurrentItem return true when something is cached or a name match is found, and false when there is no match. ConfirmText returns true only when space was pressed during Repaint, and only then clears `spacePressed` and `alpha`.